The level map tests stop at the play popup. Nothing checks that a level actually starts from that popup, that the board shows the chosen level, or that losing brings the player back to the map. The test for reopening the city from the world map's sign only waits and checks the screen prefix, so it would miss a screen that still has a popup open or a button block left on. Claiming a city gate's ticket is not tested at all. The shipped city map has no gates to claim, so that path needs a map the test can build itself.

Right now the test class's constructor runs the whole setup. It calls Startup.Setup with the local DataFolder helper and a fresh temp save folder, loads Startup.FirstScene, taps playButtonObject and asserts that the screen starts with "LevelMap". Every test therefore begins on the world bundle's own city map and cannot change it. The first test checks which levels are locked and their stars, taps Level1/button and checks that PopupPlay shows the localized "button_level" text. The second test unlocks the world after the last one, closes the notice, taps cityButton, runs for 2 seconds and only asserts StartsWith("LevelMap").

The gate ticket is the part I can't reach this way. To check that a claimed ticket flies in and the gate shows it afterwards, I need a city map that has CityGate objects. The real prefab probably has none I can rely on. So the setup has to stay the same for every test but accept a replacement map. I'm turning the constructor into a static EnterCityMap helper. It takes an optional factory and registers it under "Paris_levels" through Engine.RegisterPrefab before the scene loads. Each test calls it first. I'm not putting a gate-building branch in a shared constructor, because the override only matters to one test and the others should keep the real map.

CityMapWithGates builds a "Paris_levels" root with three CityGate children, Gate0 to Gate2. The tickets and ticketsButtons arrays are non-public instance fields, so I set them by reflection, each with three placeholder GameObjects. I also add a ButtonScaleEffect to each gate's Button, which the gate probably expects to find. While I'm in here I'm dropping the private DataFolder copy and using PopupManagerTests.DataFolder(). That helper has to be reachable from this class, and I still need to confirm it walks up to the same data folder.

The first test now carries on past the popup. It keeps the PopupPlay instance and calls OnPlay, runs 2 seconds, and expects exactly "GameBoard []". It also checks that ScreenObserver.CurrentPlayedAbsoluteLevelNumber is 1. Then it calls LeaveLevel with LeaveLevelType.Lose and an empty ProgressStruct on the LevelMapBehaviour, runs again, and expects "LevelMap []". Calling LeaveLevel on the behaviour, rather than playing tiles until the level is lost, keeps the test about the map's round trip and not about the board.

In the sign test I'm removing the run after the tap. TapWhenThere should already leave the city showing, so I assert exactly "LevelMap []" right away. I also assert that ButtonBlockManager.ButtonsBlocked is false, because a block left over from the transition would freeze the map without any visible sign. The exact-match assertion also catches a stray popup that the prefix check let through.

The gate test looks up Gate0's "ticket" child and checks that it starts inactive. It claims gate index 0 through Collection.ClaimGateIndex on world 0 and applies that progress with LeaveLevelType.None. After 1.5 seconds the screen must be "LevelMap [TicketEffect]" and the gate's ticket must still be hidden. It should only appear once the effect closes. Closing the TicketEffect and running 0.5 seconds should leave "LevelMap []" with the ticket active. Two things are pinned down here: the order of events, and that the ticket shown belongs to the claimed gate.